The clan part of the social component no longer builds against the current online platform social API. SocialApi is now imported as a type rather than a namespace, its RequestOperation members are lower-case (accept, reject, ignore), and the decline notifications are named ClanRequestDeclined and ClanInviteDeclined. There is also a real bug. When a player answers a clan invite, the message sent to clan members with invite rights names the invite's request id instead of the player. Those members cannot tell who answered, and the filter meant to leave the invitee out does not work. The code should build again and notifications should name the right player.

Today the code imports SocialApi as if it were a namespace. RequestOperation is nested inside SocialApi, so that import needs to be a static using, the same as the friend component now uses. The answer wrappers compare against RequestOperation.Accept, but the enum now spells it accept, as the friend code uses with reject and ignore and the debug menu with reject. The two clan callbacks pick ClanRequestRejected and ClanInviteRejected for the negative case. Those have to become ClanRequestDeclined and ClanInviteDeclined to match what the notification enum now offers. These are renames with no change in behaviour.

The real defect is in _AnswerClanInvite. After the clan info is refreshed, it calls _AnswerClanInviteCallback with invite.Id as the inviteeId argument, and the comment there admits it. The callback uses inviteeId in two places. It builds the recipient set from members whose rank has InvitePlayer and whose FedId differs from inviteeId. It also writes the payload as the notification type, a semicolon, then inviteeId. A request id will probably never equal a member's FedId, so the exclusion does nothing. If the accepting player ends up among the members with invite rights, they get their own notification. Every recipient gets a request id where a player id is expected, so whatever parses the message on their side cannot resolve who accepted or declined.

The player answering an invite is, by definition, the invitee. So the correct id is this component's own FedId, and I'll pass that. I could instead dig a target id out of the SocialRequestObject. That adds a dependency on which field of the request holds the recipient, and it could still go wrong if the object stores the sender. FedId is already what the callback compares against m.FedId, so it matches the recipient filter exactly. I'll rewrite the comment to say the invitee is left out of the recipients and named in the payload. I'm keeping the callback's signature. The request path already passes a real player id into _AnswerClanRequestCallback and only needs the Declined rename.

Edge cases to keep in mind. On decline, the callback still only sends if the result is a success and clanInfo is non-null. The player probably isn't a member then, so the exclusion changes nothing, but the payload now names them correctly. On accept after the refresh, the player may be in clanInfo.Members, and the filter now really removes them. I should confirm that FedId here resolves to a string the same way m.FedId does, so the comparison isn't silently between different types.

The same SocialApi rework reaches beyond this file. The friend component needs the static using and the lower-case operations. The online social component compares against accept and ignore and starts from SnsBridge.Undefined. The debug menu replaces rt_Deny with reject. Any other caller of AnswerClanInvite or AnswerClanRequest that spells RequestOperation members the old way, and anything that switches on the old Rejected clan notifications on the receiving side, still needs a look so sender and receiver agree.

A test should answer an invite as accepted in a clan where several members hold invite rights. It should check that the local player's FedId is not among the recipients and that each message reads ClanInviteAccepted, a semicolon, then that FedId, never the invite id. It should repeat this with a decline and expect ClanInviteDeclined. For clan requests, declining should send ClanRequestDeclined with the clan id to the requester, and accepting should send ClanRequestAccepted. Both wrappers should treat only accept as true.